PokemonStats declares its counts through an `Integers` alias for System.Int32 instead of the built-in `int`. The alias adds indirection, makes the code harder to read, and is inconsistent with normal C#. These members should read as plain `int` and behave exactly as they do now.

The alias at the top of the file maps `Integers` to System.Int32. PokemonStats uses it for TimesBroken, PointsToAcquire, RemainingPoints, the parameter of AddBrokenQuantity and the return type of QuantityToAcquire. `int` is the C# keyword for System.Int32, so replacing the alias with `int` changes no types, values or behaviour. The clamping in TimesBroken and the floor at zero in RemainingPoints stay as they are. The alias is file-scoped, so deleting it cannot affect callers in other files. I prefer this to keeping the alias for consistency, because it is only an extra name for a type the language already has.

PostMatchStats has the same `Integers` alias and also a `Boolean` alias, so I should clean it up the same way so the codebase stays consistent. I also need to search the project for any other file that still declares these aliases. No new tests are needed beyond confirming the project compiles and existing behaviour is unchanged, since the type identity is the same.